When a GeTui push receives a 401 or a 10001 response, the code refreshes the token and retries. The retry limit is shared by the whole process and never resets, so after three refreshes anywhere, no later push ever retries, even days later. Concurrent pushes also share that limit. The retry also resends text that the first attempt already rewrote, rather than the message the caller passed in. Each push should get its own small retry budget, and every retry should send the caller's original message.

Today `num` is a plain static with no reset anywhere in the method. The 401 branch and the 10001 branch both increment it and retry only while it is below 4. After three refreshes in the life of the process, every later 401 just clears `appSendToken` and returns without retrying. All threads also race on the same counter. The recursive call passes `body`, which by that point has been rewritten. The mentions are looked for in `oldbody`, so the retry should receive `oldbody`. `title` is rewritten too, but each branch sets it again, so passing it back as it is is fine.

I scope the counter per push. Marking `num` `[ThreadStatic]` gives each thread its own copy, and a retry runs on the same thread as the push it repeats. I drop the `= 0` initializer because a ThreadStatic initializer only runs on one thread, and the default of 0 is what I want anyway. I reset `num` to 0 after the try/catch, just before `return`, so it is cleared even when an exception is swallowed.

Nesting still honours the bound. Every increment happens before the recursive call, and the reset only runs as calls unwind, so one push chain still allows at most three retries. I could pass a depth parameter instead, but that changes the signature other callers use. I also update the doc comment and the inline comments to match.

A test should check three things. A push that hits 401 more than three times stops after three retries. A later push on the same thread can retry again. The retried request carries the caller's original body.